The per-class breakdown of study results (how many students fall into each ranking such as Giỏi or Khá) gives wrong counts. The ranking bands for a programme are set on the 4-point scale, but a class's students seem to be placed into them by their 10-point overall average. With real 4-point bands almost nobody lands in any band. The breakdown should place each student by their 4-point overall average, so that a class with one Giỏi student and one Khá student reports one in each. Faculty staff rely on these counts for reporting.

The current test for Load_PhanLoaiKetQuaHocTap covers this wrongly. It sets the svXepLoaiHocTap bands on the 10-point scale (Giỏi 8 to 10, Khá 6.5 to 7.99). It inserts a single svDiemToanKhoa row with only TBCHT10 = 8.5, then expects one Giỏi and zero Khá. That matches a query that compares TBCHT10 against Tu_diem and Den_diem. But the bands are defined on the 4-point scale, so the comparison should probably use TBCHT4. I still need to look at the query in the DAL and switch the column it compares. Rescaling the bands or converting the average is not the right fix, since the stored 4-point average already exists.

The test has to tell the two scales apart. I will use 4-point bands: Giỏi from 3.2 to 3.59 and Khá from 2.5 to 3.19. Each student gets both averages, and the two do not agree. The existing student gets 8.5 and 3.4. A second student in the same class, named Bình, gets 6.2 and 2.6. Classifying by TBCHT4 must give one Giỏi and one Khá. Classifying by TBCHT10 would put neither 8.5 nor 6.2 inside a band, so a regression back to the 10-point column fails the test.

Boundaries deserve a thought. The bands leave small gaps between values such as 3.19 and 3.2, and whether the query uses inclusive bounds decides where a value like 3.195 goes. The chosen test values sit well inside their bands, so the test does not depend on that. Students with no TBCHT4 stored are probably left out of every band, and I should check that the query does not fail on them. Cleanup must now delete the svDiemToanKhoa rows for both students, not just the first one.